The generated COM wrapper for CDO InfoStores is typed against the wrong interface. Its JavaInterfaces attribute declares cdo/InfoStores, but the class, its AttemptQI and getJavaCOMInterfaceWrapper results, its type test and its array conversion all use cdo.JCW.InfoStores. Java-side code expects the public cdo.InfoStores interface, so a wrapped InfoStores object probably cannot be used or cast where that interface is required. The wrapper should implement and hand out cdo.InfoStores throughout, matching what it declares and matching the other CDO helpers that share the same problem.

__InfoStores_Helper lives in namespace cdo.JCW and wraps a MAPI.InfoStores held in __obj. Its metadata says it implements cdo/InfoStores and IJavaCOMInterfaceWrapper, yet in C# it implements cdo.JCW.InfoStores. Every static entry point follows that choice. AttemptQI returns cdo.JCW.InfoStores and, when it gets neither wrapper kind, casts the object to that type. When it gets neither wrapper kind, the type-test method returns whether the object is cdo.JCW.InfoStores. Both getJavaCOMInterfaceWrapper overloads return cdo.JCW.InfoStores. getJavaCOMInterfaceWrapperArray fills a cdo.JCW.InfoStores array. The declared Java interface and the real .NET interface therefore disagree.

The cause is a single wrong qualifier. The interface the Java side sees is cdo.InfoStores, in the parent namespace. Prefixing it with cdo.JCW points at a different type, or at one that probably does not exist. Either way the helper is not usable as the interface its attribute names, and callers holding a cdo.InfoStores reference cannot take its result.

I want the fully qualified name cdo.InfoStores in every place, not the bare name InfoStores. Inside namespace cdo.JCW a bare name resolves against cdo.JCW first. If anything named InfoStores exists there, the bare name would quietly bind to the wrong type again. A using alias would also work, but it hides the intent in a line far from the declarations. Moving the interface into cdo.JCW is ruled out because the attribute string fixes it as cdo/InfoStores. The MAPI.InfoStores references stay as they are, because they name the COM type and are already right.

Some edge cases depend on the type being right. In getJavaCOMInterfaceWrapper(MAPI.InfoStores), a null argument returns null. When the object is an INETCallableWrapper, the code checks whether the wrapped object is the interface and returns it directly. If that check tests the wrong type, a .NET object that really implements cdo.InfoStores fails the test and gets wrapped in a new helper instead of being returned as itself. AttemptQI's fallback cast should accept any plain object that implements cdo.InfoStores and throw only for objects that do not. The type-test method's fallback branch has the same dependency. The Object overload of getJavaCOMInterfaceWrapper still casts to MAPI.InfoStores and throws for anything else, which is unchanged.

The same wrong qualifier appears in the sibling helpers. __Message_Helper and __RecurrencePattern_Helper need the same edit, and the new __Field_Helper should follow the same convention. Anything elsewhere that declares variables, parameters or arrays as cdo.JCW.InfoStores in order to call these statics also needs a look, because the return and array types are changing. I also need to confirm that cdo.InfoStores declares every member the helper implements, so the class still satisfies the interface.

A test should check several things. A helper built from a MAPI.InfoStores should be an instance of cdo.InfoStores. getJavaCOMInterfaceWrapper(null) should return null. An INETCallableWrapper whose wrapped object implements cdo.InfoStores should give back that same instance, not a new helper. AttemptQI on a plain cdo.InfoStores implementation should return it unchanged, and the type-test method should report true for it. getJavaCOMInterfaceWrapperArray should accept a cdo.InfoStores array and fill it with the matching wrappers.